The seeding code that inserts sample rental contracts only fills in the contract's creation date when the Contracts table has a CreatedAt column, and it checks for that column at run time. CreatedAt is meant to be a standard column on every contract. Seeded contracts should always carry today's date as their creation date, just like the other core fields, so that anything reading or sorting contracts by creation date sees consistent data. The optional-column check for it should no longer exist.

Today the seeding routine probes the Contracts table with ColumnExists for Status, NumberOfInstallments, RentPeriod and CreatedAt. Inside the local addContract helper it builds a fixed list of core columns and values, then appends each optional column only if the probe found it. That makes CreatedAt look optional. If the probe ever reports it missing, perhaps because of how the column was added or how the check matches names, seeded contracts end up with no creation date at all.

I want CreatedAt treated as a core column. I'll drop the hasCreatedAt probe and its conditional append, and put "CreatedAt" into the fixed column list right after "Notes". Its quoted value `'{today}'` goes at the same position in the fixed value list, right after the notes value. The two lists are zipped together only by position, so the column and value have to sit at matching indexes. Moving both to the same spot keeps every later value lined up with the same column it matched before.

Status, NumberOfInstallments and RentPeriod stay conditional, because their probes remain. The existing `today` variable still supplies the value. One thing to confirm is that every database this code runs against really has CreatedAt on Contracts, probably through the schema creation or migration path. If one doesn't, the INSERT throws, and the surrounding try block decides what happens next. A test should seed a fresh database and check two things: every seeded contract has CreatedAt equal to today's date, and the amount, rate and flag columns still hold their expected values after the lists are reordered.